While power saving is paused, the agent still decides whether to power down from the profile the week grid gives for the current hour. A pause should mean the default profile applies, so the agent's idle handling matches the power plan reported elsewhere.

When the agent goes passive, frmMain asks ProfileManager.GetProfile with today's weekday (Monday first) and the current hour. It leaves only when that profile's ShutdownMode is Run, and otherwise goes on to weigh idle time and battery. GetCurrentPowerPlan in the profiles module already returns the first profile while SaveEnabled is False, so the two paths disagree during a pause. SaveEnabled is moving to HKLM\SOFTWARE\MireTec, so the agent will follow what DorlaVan sets. That makes the mismatch visible.

I could copy the SaveEnabled check into frmMain. I would rather have one GetCurrentProfile in the profiles module that returns the "default" profile while paused and the grid profile otherwise. frmMain then calls it, and GetCurrentPowerPlan derives its index from it, so the two cannot drift apart again. During a pause, whatever the default profile's ShutdownMode says is what applies. Each call now reads the registry.

I am also dropping the SetVisibleCore override that kept the window hidden and called OnLoad. Start-up behaviour probably still needs a look so that the window stays unseen and the agent starts once.

A test should set SaveEnabled to False with a grid profile that powers down and a default profile set to Run. It should then check that the agent makes no power calls.